In the test host, pressing the buy button on an offer dialog such as the beginner offer does nothing, because the host never wires that button to the dialog's payment handler. Tests need the button to start a purchase, so that an offer can be bought at the store's price and the flow ends cleanly unpaid.

The host's static setup in PlayerHost declares which components hold button wiring. It uses Host.Holds with a Sends helper so that a button forwards a named message to a target game object. BuyRubiesButton and the payment dialog's offer rows already get this, but PromotionsDialog has no such entry. Its btnPayment therefore has no message to send, and pressing it in a test never reaches the dialog. I will add one Holds entry for PromotionsDialog that makes btnPayment send "OnPayMent" to the dialog's own game object. The odd casing of the handler name is unclear, but it has to match exactly for the message to arrive.

I am registering this on PromotionsDialog rather than on each offer dialog. BeginnerOfferDialog probably derives from it and exposes btnPayment and Promotion, so one entry probably covers the beginner offer and any other promotion dialog. That still needs a check. The new commerce test should pin down the behaviour. It opens the beginner offer from the chrome, checks that the button label shows the store price, and presses buy. It then waits until the buy button is enabled again and StoreKitManager is no longer paying. At that point rubies should still be 100, and by the end of the test the host should have raised no exceptions.